Recordings that the home recorder streams to the server's recorder service do not end up in the exam correctly. The service takes the amplifier setup and the infos as compressed, but the home recorder sends them as plain DataContract bytes. It also sends null infos for settings it does not have. The first packet should start the recording together with the setup, but today it is only appended. Stop never ends the recording, and info changes are not saved. This matters because a home recording sent in BZip2 mode should arrive in the exam complete and readable.

The recorder service runs the setup bytes in Start, and the info bytes in WriteInfo, through `_Decompress`. That method uses `CompressionLogics` whenever `_Compression` is not `NoCompression`. It then hands the setup to `_Exam.WriteInfo`. Packets go through `_WritePackets`, which deserializes a byte array and calls `_Exam.Append` for each packet, adding a segment for storage packets. Stop only refreshes the exam. The home recorder's calls do not fit this. It compresses only the packet stream, and it sends setup and infos as plain DataContract bytes. So decompressing them is wrong whenever a compression mode is set, BZip2 included. Nothing ever starts or stops a recording either, so `IsRecording` never changes and nothing ties the setup to the first data.

I'll change Start so it deserializes the storage packets with the chosen compression. It treats the first one as a `StoragePacket`, adds a segment for it, and calls `_Exam.StartRecording2` with the plainly deserialized setup and that packet. The rest goes through `_WritePackets`. I'll change `_WritePackets` to take `IEnumerable<IPacket>`, so Start can skip the first packet and WritePacket can pass in what it has deserialized. Writing then goes through `_Exam.Write` rather than `Append`, which is probably the call meant for a recording in progress. WriteInfo deserializes without decompressing and returns early when the result is null, because the home recorder sends infos it lacks. After writing, it calls `SaveInfoChanges` so the info persists. Stop calls `StopRecording` when the exam is recording, then refreshes as before. Once nothing calls `_Decompress`, it goes away.

There are edge cases. Start now assumes a non-empty packet stream whose first element is a `StoragePacket`, so an empty or info-only first payload would fail. I believe the home recorder always sends data first, but it is worth a check. Stop guards against a null exam and against an exam that is not recording, because the home recorder calls Stop before Start. The packet serializer also has to support BZip2 (and Snappy while at it). Otherwise the stream side fails in that mode, so `PacketSerializer`'s stream factory needs both codecs, and its round-trip test should cover each mode.

The main test should replay the home recorder's call sequence in BZip2 mode against a real exam file. That means plain infos with one of them null, then Stop, then Start with a setup and a first storage packet, then WritePacket. It should assert that the samples and the setup show up in the exam. I can hold the exam in a small subclass of the recorder that supplies a bare session state.